Several local variables in the Raccoon mouth code are named for something other than what they hold, which makes the order and position logic hard to follow and easy to break. The flag that decides whether an order joins the one-cancels-all group is called "hidden". The last-price-change timestamp has a name that doesn't match its own log text. In the position-close routine, the hold-time and wait-target values carry each other's names. Please make the names match what the values mean, without changing any trading behaviour, broker calls or log output.

In the order-placing method, a string is set to "yes" when sTradingPhase is "Opening" and "no" otherwise, then passed to mMouthBrokerOrderPlace. The comment above it already says this value is the OCA switch and that every order is sent with Hidden set regardless. Yet the variable is called sHiddenOrder. Anyone reading the call would think it toggles hidden orders. I'm renaming it sUseOneCancelsAll and leaving the "yes"/"no" logic and its position in the argument list alone.

The same problem shows up in mMouthWaitForNetTradingPosition. dCurrentUtcDateTimeInPriceChangeLoop is set once before the loop and reset only when a price change happens. So it is the time of the last price change, not the current time. The log message even labels its Hour and Minute as dDateTimeLastPriceChange. I'm renaming it to dDateTimeLastPriceChange everywhere it appears: the declaration, the starting value before the loop, both interval subtractions, the log line, the reset after a change, and the 1190-minute check that forces the close offset to 0.999. Every read and write keeps its place, so the loop timing behaves as it does now.

The worst case is in mMouthPositionClose. sWaitForWhatNetPosition holds "28800", which is a hold time in seconds, while sWaitForNetPosition holds "no", which is the wait target. The call to mMouthWaitForNetTradingPosition passes them in the correct slots. The names are crossed, though, and that invites someone to "fix" the order and break the close. I'm giving the hold time the name sHoldTimeBeforeClosingOrdersSeconds and the target the name sWaitForWhatNetPosition, so they line up with how the wait method names its own hold-time and target values. The declaration at the top of the method changes name too. The argument order has to stay exactly the same: episode id, then "28800", then "no", then the out parameter.

I'm also tidying a few smaller things. In mMouthOrdersCancel and mMouthPositionsAllClose, the foreach loop variable is called sMouthOrdersArrayList even though it holds one order id; it becomes sOrderId. Before I do that I need to check that neither method already declares a local sOrderId. C# would reject the clash, and mMouthPositionClose does have such a local, though that method is separate. In mMouthBrokerRaccoonConnect, the temporary returnValue only copies sMouthRaccoonValueToReturn, so the method can return that value directly.

One small change goes slightly beyond renaming. The "This will happen at UTC time" message calls Convert.ToInt32 on sHoldTimeBeforeClosingTradesSeconds, while the Thread.Sleep right after it uses iHoldTimeBeforeClosingTradesSeconds. Using the integer in both places means the announced time and the actual sleep come from the same value. I need to confirm the integer is assigned before the message is built. It is already in scope for the sleep, so that is probably fine. If it is parsed from the same string, the output is identical, and this also removes a second conversion that could throw.

Nothing outside this file should be affected. These are all locals, and no method signatures or parameter names change. A good test would place an Opening order and a Closing order and check that mMouthBrokerOrderPlace still receives "yes" and "no" in the same argument slot. It would also check that a position close still calls the wait method with "28800" as the hold time and "no" as the target. Finally, it would check that the cancel loop still skips only an exact match of sOrderIdToSkip, and that the close loop still ignores empty entries in the CSV.